Storing panel logs in the user database drops logs it should keep. On a Vortex, clearing the event log starts a new log that opens with the same power-up entry as the old one but holds fewer events, and reading it does not store it as a new log. On a gas monitor, a logging section that is still growing is not stored again when it is read later with more points. Each distinct log, and each grown version of a section, should be stored exactly once. Re-reading an unchanged log must still add nothing, so history is neither lost nor duplicated.

The existing event-log tests already check that a first read stores one log and that clearing empties the panel's list. They never check what the database holds after a clear and a second read. My guess is that the store step decides "already stored" from something like the log's first entry or start time, plus perhaps its size. A Vortex log that a Clear starts again keeps the same power-up separator, so its first entry matches the old row and it is treated as a duplicate. The comparison probably also treats a shorter log as "contained in" the earlier one. That check needs a close look before I change it.

The rule I want is that a log counts as already stored only when the same log, with the same content extent, is in the table. On a Vortex, the log begun by the Clear must be stored even though its FirstLog equals the earlier row's. Reading it again right away must not store it a third time. On the gas monitor, a section read again after it has gained points must be stored again. That holds even while it has fewer points than its header entries claim, so the header's declared count must not be what decides "complete" or "same". I could simply drop deduplication, but the repeated Vortex read has to stay at two rows, so the identity check needs to be sharper, not gone.

For the gas monitor test I need points to build up quickly after the clear. I set the panel's SystemData.LogPeriod to 1 through GasMonitorConfiguration and write it with Configuration.WriteToDevice before clearing. I keep the device in a variable so I can reach it. Then I clear and read, and expect two stored logs. I sleep a couple of seconds so a few more points arrive, read again, and expect three. The sleep makes the test timing-dependent. With a one-second period and 2.5 seconds of waiting, it should be safe.

For the Vortex test I capture the time before the simulated panel starts and again once the device is found. After the clear I read and expect two stored Vortex logs. I read again and still expect two. Then I load the Logs rows for DeviceType.Vortex through UserDatabaseComms and check that every row's FirstLog, decoded with AppGlobals.CalcDate, falls within a couple of seconds of the power-up window. That pins down that both logs really begin at the panel's power-up, and that the FirstLog stored for the post-clear log is not taken from some later entry.